The Home scene cannot be set up in our engine-content harness. Home only gets its menu UI. The town pieces that home setup reads are never there: the coin icon, the player name, the town editor, the town camera, and the grid locator a building is placed on. The main camera's environment controller also has no town clock, and the town's sky and buildings follow that clock. Home should come up the way the game expects it to, with these pieces in place, so that tests and tools running the home flow get past setup.

Right now the main camera is created with a `MainCamera` and a bare `EnvironmentController` and nothing else. The `SceneUiPrefabs` table gives Home only "HomeMenuUi". The scene-assets step loads `HomeSceneAssets`, adds a `SceneAssets`, and fills `UiPrefabs` from that table. `ScenePrefabs` is never set for any scene. Home setup goes looking for more than that: a town clock on the environment controller, the coin and player-name UI, a town editor to build, a town camera the scene holds, and the building locator. So it probably fails or reads nulls.

I keep the clock under the camera. I add a child "TownTimeManager" to the main camera, give it a `TownTimeManager`, and assign that to `EnvironmentController.TownTimeManager`. The camera is `DontDestroyOnLoad`, so the clock lasts as long as the camera, which is what the environment expects. The UI pieces are plain placeholders, so they go into the existing table as "TownCoinIcon" and "TownPlayerName". The scene prefabs don't belong in that name table, because they need components, not blank UI. I build them only when the scene is "Home", inside the branch that already runs just once per prefab thanks to the `GetComponents<SceneAssets>()` guard. The editor carries `TownEditor`. The camera carries `CreateTownCameraController` and is marked `InstantiatesAuto`. The locator is a bare "BLD_locator01". I leave the editor non-auto because home setup creates it itself. The list order may matter if anything reads `ScenePrefabs` by index, so that needs a look.

Separately, home preparation counts missions, so the post-login info update has to fetch `Missions` before entering Home. A test should check three things. The main camera's environment controller has a non-null `TownTimeManager` that is a child of the camera. `HomeSceneAssets` carries the three UI prefabs and the three scene prefabs, with only the camera set to auto-instantiate. Setting up twice does not add a second `SceneAssets`.